Weapon buildings lob their shots at the wrong angle. Shells fall short of or miss targets that are well within range. The elevation has to follow the flat-ground ballistic formula the code already documents, so the turrets actually hit what they are aiming at.

When a target is in focus, WeaponBuildingAI works out the elevation from sin(2θ)=d·g/v², which gives θ=asin(d·g/v²)/2. The comment next to the code states this formula. The code computes trueSpeed as minDis·g/2/v², though, so the sine of the doubled angle ends up half of what it should be. The later halving in degX is correct. The extra /2 inside the argument is the bug. It makes the angle too flat, and the shots land short. With d=20, g=9.81 and v=20, the argument should be 0.49, which gives about 14.7° as the comment says. The current code produces 0.245 instead.

The fix is to remove that division so the code matches the formula. I am not rescaling bulletSpeed or changing the later /2, because that halving is part of the formula. The clamp to 1 still guards Asin against targets beyond maximum range and falls back to 45°. Fixing the error makes that clamp engage at half the distance it did before, which is the true maximum range. Any range tuning elsewhere that compensated for the bug probably needs a look. A test should check that d=20, g=9.81 and v=20 yields an elevation of about 14.7°, and that an out-of-range distance yields 45° rather than NaN.